Under Mono, the Expert device views keep receiving device state-change events after they are disposed. Their subscriptions are dropped only from a VisibleChanged handler during disposal, and Mono never raises that event then. Each disposed control should stop listening to its device interface.

Right now this control subscribes onDeviceStateChanged to _decapper_interface.onDecapperPdiChangeEvent in Load. The only place it is removed is inside the VisibleChanged handler, under a Disposing check. That works on .NET, where VisibleChanged fires during disposal. On Mono it never fires there, so the interface keeps holding a reference to the dead control and keeps calling its handler. The result is probably leaks and calls into disposed UI.

I could override Dispose(bool), but hooking the Disposed event in the constructor is smaller and matches how the sibling Expert controls are being fixed. Removing a delegate that was never added, or removing it twice, is harmless. So I keep the existing VisibleChanged removal and update its comment to say removal also happens on dispose. A test should dispose a loaded control and check that raising the interface event no longer reaches it.